The kilometre-to-AU factor 6.684581344670383e-09 is typed out by hand in several places, including system scaling, camera framing and planet apparent-size code. Each copy can drift or get mistyped, and a reader cannot tell what the bare number means. There should be one named, shared definition of this conversion that every caller uses.

In SystemScaleManager, getPlanetSystemRadius multiplies planet.radiusKM.x by the literal 6.684581344670383e-09 and then by 20. The childless-body branch does the same multiplication and then scales by 200. The identical literal also appears in CameraRootController, where it converts the x and y radii, and in the Planets code, for the apparent diameter at 1 AU and for the minimum-radius distance check. I will replace every copy with a single shared constant, UnitConversions.KM_TO_AU. A field is better than a helper method here because the call sites already multiply by a scalar inline, so each expression keeps its shape.

The 20 and 200 scale factors are separate layout choices, not unit conversions, so they stay as they are. The value of the constant must match the old literal exactly so that sizes do not shift. A test should check that KM_TO_AU times 6371 gives about 4.26e-5, as the comment states, and that getPlanetSystemRadius returns the same result as before.